The example import-editor app opens an import file in a WinForms window, but the editor's WPF pane never appears. That pane holds the tool bar, the settings pages and the footer. Without it, the user cannot see or edit the settings. This includes the new per-style topic-breaker and mapping controls. The example should show the editor's pane when the editor has one.

Right now the form creation adds the editor control, calls Init and Open, then OnOpenedAsync, and sets the title. Nothing puts the editor's WPF pane into the window. The settings UI is built in WPF, including the styles page that now lists paragraph and character styles with mappings. So the example app shows none of it. I'll ask the editor for OpenPaneView() right after Open. If it returns something, I'll host editor.PaneView in an ElementHost docked to fill the form. This needs the System.Windows.Forms.Integration using.

I'm putting the ElementHost code in a separate small method rather than inline. A Mono host has no WPF, and keeping the WPF types out of the form-building method probably lets that method run there without loading the WPF assemblies. That only holds if OpenPaneView returns null there, which still needs checking. The null check also covers editors that have no pane.

Both the editor and the pane now fill the form. I should check that the z-order looks right. I should also check that the cast of PaneView to UIElement holds. A manual check should confirm that the styles page lists the scanned styles and that edits reach the bag.